Several opaque native struct declarations in the std namespace have generic placeholder names: NativeBlock28, NativeBuffer, NativeCell, NativeHandle and NativeRecord. These names say nothing about which C++ type each one stands for. Interop code that uses them is hard to read and easy to misuse. I want names that reflect the underlying std types: string, allocators and locale.

The std namespace declares empty marker structs that serve only as typed pointers for P/Invoke. NativeBlock28 is documented as a 28-byte std::string, and it is what ConstructString, DestroyString, GetStringCStr and StringLess take, so NativeString is the obvious name. NativeCell is what the locale copy constructor import uses, so it becomes NativeLocale, and that import becomes ConstructLocale. The map layout comment names a value allocator at offset 20. Since the tree stores pairs, I'll call that slot a pair allocator. The three unnamed allocator-like placeholders become ValueAllocator, CharAllocator and PairAllocator. That mapping is probably right, but I need to check each use site so each placeholder gets the right role.

I'm only renaming. Sizes and layouts stay the same: the string keeps Size = 28, and NativeByteVector, NativePair and NativeStructMap are unchanged. Callers have to move to the new names at the same time, in the imports and in the value copy and compare code. A few helper names there also become clearer, such as GetByteVectorSize, CreateEndIterator, GetPairKey and TmEquals. I don't expect any behaviour to change. A build plus the existing value copy and equality tests should be enough to confirm that.